Some code in DataManager is noisier than it needs to be. Two CSV-loading loops cast a value that is already a string to string in their per-line debug logs. PathForSCapture assigns the capture path once, then immediately overwrites it. Clean these up so the code reads plainly and carries no dead statements. The logged text and the returned path must stay exactly the same.

In the two CSV-parsing loops, one building PuzzleSetInfo from five-field lines and one building PuzzleInfo from four-field lines, each line is logged with an explicit cast like (string)(sLineData[i]). sLineData comes from sTextAll.Split('\n'), so it is already a string array and the cast does nothing. I'll drop the cast in both places and keep the concatenated message identical. Next, PathForSCapture first sets path to CAPTURE_FILENAME and then replaces it with string.Format of Application.persistentDataPath and CAPTURE_FILENAME. The first assignment is dead. I'll declare path with the formatted value directly.

I could also return the string.Format result straight away, or use Path.Combine. I'm keeping the local and string.Format so the change stays minimal and the forward-slash separator doesn't change. Path.Combine could pick a different separator on some platforms and change the returned path. None of this changes behaviour, so no other code needs to change. For a test, it's enough to check that PathForSCapture still returns persistentDataPath, a slash, then CAPTURE_FILENAME, and that the CSV parsing still builds the same objects.